The main window tests repeat the same setup code in several places. They draw the red/blue scoring picture for row 1 and register it in the INI file, and they select a lane, a target, a shot count and a scoring mode before clicking the read button. HitsAtAndOffTheEdge does this by hand, and the lane 7 helper does it with a hard-coded lane index. The export tests repeat the picture setup too. I want every test to prepare the scoring picture and read a lane's hits the same way, with no change in behaviour. Then the tests stay consistent, and when the setup needs to change it changes in one place.

Right now ReadLane7 does three things itself. It calls MakePicture for score.png with red worth 3 and blue worth 5, writes WBild1 through INI.WriteIni, and adds two targets on lane 7. It then opens the main window, sets Standauswahl.SelectedIndex to the fixed value 6, picks Sauswahl from `back`, sets AnzSchuss to index 1, and checks the Radio_ button for the mode. HitsAtAndOffTheEdge copies the picture setup and then repeats the window steps with index 7 and Radio_Best. ExportWritesTheScoresOfThePeriodsTargetsOnTheLanes copies the picture setup as well.

My plan is to move the picture setup into the shared base class ProgramTest as UseScoringPicture, since the export tests need it too. Its doc comment will carry the red 3 / blue 5 description that now sits on ReadLane7. Inside the main window tests I will split the reading steps out into Einlesen(lane, mode, back). It uses `lane - 1` for the list index, so callers pass the lane number that appears in AddTarget and not a zero-based index. ReadLane7 then shrinks to a call to UseScoringPicture, its targets and a call to Einlesen(7, mode, back). Both helpers become Shared because neither uses instance state.

One detail needs care. HitsAtAndOffTheEdge never set Sauswahl before. Now it goes through Einlesen with back defaulting to 1, which sets Sauswahl.SelectedIndex to 0. I think that equals the default selection, but I still need to confirm that setting it explicitly doesn't fire a handler that changes the outcome. The test also clicked Einlesen directly, and the helper's remaining steps after the radio button still need a look to confirm they perform the same click. Inside the base class I will qualify INI as Fun_Shoot.INI, because that file may not import the namespace.

While I'm in the base class, I'll also add an OpenFromMenu(Of T) helper. The export and settings tests can use it instead of their near-identical window openers. It finds the opened form by type among Application.OpenForms. The existing assertions stay as they are: "Schuss ausserhalb Bereich", Shootpoint 0, and the " 5" centre texts, plus the lane 7 expectations. They prove the refactor keeps the results unchanged.